In the weapon upgrade handler, the weapon index read from the "Rifle" preference is turned into a category and a tier by the same arithmetic written out twice, once for the ownership check and once for building the upgrade key. This is hard to read and easy to let drift apart. The wanted outcome is identical behaviour with the mapping written once.

The handler reads `rifle` from PlayerPrefs. It picks a stat suffix: "D" whenever the damage panel is active. For knives (indices 1–5) any other panel gives "" and the handler returns. For higher indices the suffix comes from whichever of accuracy, bullets or range is active. The handler then bails out if `rifle` is outside 1–20, the stat is empty, or the ownership pref (for example "pistol3") is not 1. Otherwise it builds `upgradeKey` from a letter in "KPRS", a tier number and the stat. Both the ownership name and the key use `(rifle - 1) / 5` for the category and `(rifle - 1) % 5 + 1` for the tier. If one copy is edited and the other is not, the check and the key could point at different weapons.

I'll compute `slot` and `tier` once, near the top, and use them in both places. Computing them before the range check is harmless: they are plain integer arithmetic, and they are only used to index arrays after `rifle < 1 || rifle > 20` has short-circuited. So an out-of-range value still returns early and never indexes out of bounds. A test should check a few indices, such as 1, 5, 6 and 20 with each panel active. For example, 6 with the accuracy panel should produce the key "P1Ac", and 20 with the range panel "S5R", the same keys as before.